Straightening an image by the minimum-area box around its foreground turns it the wrong way. Instead of ending up level, the shape comes out tilted by about twice its original angle. The quarter turn that should pick landscape or portrait orientation also goes the wrong way. Separately, the polar unwrap leaves the part of the output that lies outside the source image filled with leftover memory, so results are not repeatable. Both operations should give a level shape and well-defined output, so the new OpenCV tests can check them reliably.

The straightening branch takes `points.MinAreaRect()` and passes `rect.Angle` straight to `this.Rotated(rect.Center, angle)`. When the long side is not the wanted one, it then subtracts 90. OpenCV's box angle turns the width side clockwise. `Rotated` probably follows the usual OpenCV convention, where a positive angle turns counterclockwise. If so, passing the angle unchanged adds to the tilt instead of undoing it. The fix is to negate the angle so the rotation undoes the box's tilt. The extra quarter turn has to flip sign with it and become +90, otherwise the orientation correction lands 180 degrees off from the intended result. The `isWide != landscape` test stays as it is. The empty-points early return of a clone also stays. I also want the comment to say "clockwise", because the sign depends on that word.

For the polar unwrap, both `Cv2.WarpPolar` calls pass only `InterpolationFlags.Linear`. Without the fill-outliers flag, OpenCV probably remaps with a transparent border. That leaves destination pixels untouched wherever the source has no data, and the destinations here are a fresh `Mat`, so those pixels contain garbage. This matters most in the outer branch, where the maximum radius reaches beyond the image and the strip is cropped from `full`. Adding `WarpFillOutliers` in both branches makes those pixels a defined constant, which should be zero.

A test should straighten an asymmetric shape, such as an L with a dot, at a known tilt for both `landscape` values, and check that it comes out level in the expected orientation. A second test should unwrap near the image border and check that out-of-image pixels are zero.